When a message is looked up with an error attached, the result is cached by its key alone. Later lookups for the same key then get a message carrying the wrong error or no error. Each lookup should carry exactly the error passed in, and error-free lookups should still be cached.

Today the lookup builds `lookupKey` from `baseXPath + xpath` and returns a clone of the cached `MsgInfo` whenever the key is in `m_resolvedMsg`, whatever `err` the caller passes. On a miss it builds the message, possibly through `new MsgInfo(code, text, errorLevel, err)`, and stores it under that same key. So the caller's `err` becomes part of the cached entry. A later call with a different error, or with none, gets the first caller's error. A call with an error that hits an entry cached without one loses its error.

I could make the key include the error, but errors are per-occurrence, so that would only grow the cache with entries that never hit again. Instead, when `err` is non-null I skip both reading and writing the cache and resolve fresh each time. Calls with a null `err` keep today's caching and cloning. A test should cover four cases for the same key. First with error A, then with error B: the message must carry B. First with an error, then without: no error is attached. First without, then with: the error is attached. Repeated error-free calls should still be served from the cache.